The service code calls methods such as GetScalar and ReservePK directly on the shared `dataBase` member. The same pattern appears in the online receipt services, which assign `dataBase` straight to their read-stream field. These call sites rely on the object's declared type exposing every capability at once. That coupling is being loosened, probably by narrowing how `dataBase` is declared, and these callers must keep compiling and keep behaving exactly as before.

In the restaurant order service, three places reach through `dataBase`. The order-number lookup and the place-count query each build a PrepQuery and call `dataBase.GetScalar`, then map a null or DBNull result to a fallback. The order-number property calls `dataBase.ReservePK` with the RSOrderNum table name. The receipt services (AvansRec, PostponedRec, RefundService) assign `dataBase` to `baseReadStream`. All of this compiles only because the declared type of `dataBase` carries command execution, key reservation and read-stream behaviour together. That type is probably being narrowed elsewhere, so these direct calls will stop resolving.

I'll make each call site name the capability it needs. It will cast `dataBase` to IMPDbCommandExecuter for GetScalar, IMPBaseKeysHolder for ReservePK, and IMPDataBaseReadStream for the read-stream assignment. Another option the code hints at is adding typed accessor properties on the base class. That spreads further than needed, and explicit casts keep each site self-describing. The catch is that a cast fails at runtime if the concrete database object does not implement the interface, so I still need to check that the object handed out implements all three. Other callers of `dataBase` will need the same treatment.

The null and DBNull handling and the ReservePK arguments stay as they are. A test should show that both queries still return the same values, including the fallback on a missing row, that key reservation still yields keys, and that each receipt service constructs without an invalid cast.